The anchor calculation code decides between mechanical expansion, adhesive and cast-in-place anchors by comparing `AnchorGroupId` against the bare numbers 1, 2 and 3. The meaning sits only in trailing comments such as "//Anchor Group Id 1", and some checks have no comment at all. This makes the branches hard to read and easy to get wrong when they are edited. Every group check across the common calculation classes should name the group it means, and the behaviour must stay exactly as it is now, because these branches pick strengths, diameters and factors for design results.

Today the steel tension and shear paths, the pullout and PsiCP helpers, and the da check in the diameter logic all branch on `anchorForce.SelectedAnchor.AnchorGroupId == 1`, `== 2` or `== 3`. In this file group 1 reads from `SelectedAnchorSizeAdditionalPropertiesForMechanicalAnchors` and group 2 reads from `SelectedInsertSizeAdditionalPropertiesForAdhesiveAnchors`. Group 3 is cast-in-place. Inside it, family ids 20, 36, 37 and 38 are split out as the bolt family, and `I_Abrg` is set only when an insert size exists. Some comments say what the number means, like "Mechanical Expansion". Others only repeat the number, and the bearing-area check has nothing beside its 3 at all.

The problem is readability and fragility, not wrong results. A reader has to remember the mapping, and a typo from 2 to 3 would compile without complaint. The same literals are spread across the spalling, minimum-spacing, force-maximum, DCR dispatch and pryout classes, so one named set of values used everywhere is the clear fix. A catalogue-ids enum named `AnchorGroups`, with `Mechanical`, `Adhesive` and `CastInPlace`, fits best. Each comparison then reads `(int)AnchorGroups.Mechanical` and so on, and each file gets a `using` for the catalogue-ids namespace.

I could turn `AnchorGroupId` itself into an enum type on the business object. That touches data access and every consumer, and widens the risk. Adding a helper such as `IsMechanical()` would also work, but it hides the comparison, and callers still differ in how they null-check `SelectedAnchor`. Casting at the comparison keeps each condition the same shape and makes the change mechanical and easy to review. The enum values must be exactly 1, 2 and 3, or every branch silently moves, so I need to check that whatever defines the enum pins those values explicitly.

Edge cases stay as they are. Any group id other than 1, 2 or 3 still falls through. In the da check, m_Value_Check stays 0. In the other classes, lp2 stays 0 and gammaInst stays 0, as their comments describe. The `!= 2` bond-versus-pullout check keeps its negation. Compound conditions keep their extra terms, such as the minimum-spacing branch that also admits family ids 13, 63 and 14, and the null guards on `SelectedAnchor` and `SelectedAnchorSize`. I am not touching the family-id literals 20, 36, 37 and 38. They are a separate catalogue and mixing them in would broaden the change. The existing trailing comments such as "//Anchor Group Id 1" become redundant, but I can leave them for now.

The other classes that compare `AnchorGroupId` need the same treatment, and I should search the project for remaining `AnchorGroupId ==` and `!=` uses with literals so none are left inconsistent. Any UI or data-layer code that compares group ids probably deserves the same treatment later, but that still needs a look.

For tests, I want to pin that each enum member casts to its expected integer: Mechanical to 1, Adhesive to 2, CastInPlace to 3. Beyond that, a few calculation fixtures, one per group plus a cast-in-place bolt-family case and an unknown group id, should produce identical outputs before and after. That covers steel shear, pullout strength, PsiCP and the da value, and confirms the refactor is behaviour-neutral.